After the activation window is completed and closed at startup, the app exits instead of opening the main window. The app also needs its own startup entry point. The activation window should work as a required gate before the main window, and closing the main window should still end the app.

OnStartup runs a loop that shows an ActivationWindow until svc.CanLaunch() returns true. Only after that loop does it create QuareTro.Wpf.MainWindow and show it. The application keeps its default ShutdownMode, so closing the only open window, the activation window, probably triggers shutdown before any main window exists. That is most likely why the app quits. I will set ShutdownMode to OnExplicitShutdown at the top of OnStartup. After MainWindow is assigned, I will switch it to OnMainWindowClose so the usual rule applies again. I prefer this to leaving OnExplicitShutdown in place, because then every exit path would need an explicit Shutdown call. I also prefer it to a hidden placeholder window. The activation loop's cancel or exit branch still needs a look to confirm it calls Shutdown itself, since closing a window no longer ends the app during the loop.

I am also adding a static [STAThread] Main that runs a new App. This suggests nothing generates an entry point for this class, so the project's startup object may need checking. The activation window is now constructed with mandatoryGate: true, so ActivationWindow's constructor must take that parameter name. A test should check three things: finishing activation shows the main window, the process keeps running in between, and closing the main window exits.